The overtime totals on the employee payment structure attendance grid need the same H.MM conversions the import attendance form uses. Those conversions are private to that form, so they cannot be shared. Both forms should use one conversion so their hour figures agree.

ConvertMinitsToHour and ConvertHoursToMinits are private instance functions, probably on frmImportAttendance. They pack minutes as H.MM, where the two decimals are minutes and not a fraction of an hour. For example, 135 becomes 2.15 and 45 becomes 0.45. Going the other way, 2.15 gives 135, and a fraction of .60 or more is not rejected, so 1.75 also gives 135. The payment structure form has to sum ExtraWorkingHr values in minutes and write the total back as hours text. Copying the logic would let the two forms drift apart, and creating a form instance only to call a helper is wasteful. I will make both functions Friend Shared. Friend keeps them inside the assembly, and Shared lets callers use frmImportAttendance.ConvertHoursToMinits directly.

Shared is only valid if neither body reads instance state, so I still need to confirm they use only their parameter. Callers inside the class call them unqualified and should keep compiling. A test should pin down the 0, 135→2.15, 45→0.45, 2.15→135 and 1.75→135 cases.